When I open a new cash deposit or withdrawal card while the list is filtered to a particular register, the card still picks the default register from settings. That ignores the choice I just made. The register passed in should win, with the settings default used only when none is given.

Right now the new register entry checks SettingsManager.Current.DefaultCashRegister first. Only if that has no value does it fall back to registryId. Anyone with a default cash register configured therefore always gets that register, and the caller's registryId is ignored. I want to flip the priority. registryId wins when it has a value, DefaultCashRegister applies otherwise, and if neither is set RegistryId is left unassigned as it is today. The currency lookup and the ShowCard(register, onOk) call stay as they are.

A parallel path in the cash register page controller builds RegistryId with a null-coalescing chain in the same settings-first order. It and its summary comment need the same swap to filter?.RegistryId ?? DefaultCashRegister ?? 0, so both entry points agree. A test should cover three cases: both values set gives registryId, only the default set gives the default, and neither set leaves RegistryId untouched.